The extension methods that turn API25 enumeration values into their core and configuration equivalents are out of step with the enumerations they convert. Base folders, activity, status and user filters, target status, object types, levels, event levels, progress and detail statuses, and event data types all name values that do not match the current members. Every API25 value should translate to its proper counterpart, including the status filters whose core names differ, so that folder, search and event monitor calls keep working and give correct results. Unknown values should still fail loudly.

Each ToCore overload in this converter is a switch from an API25 enumeration to a core or configuration enumeration. Most cases return the member of the same name, and the default case throws. BaseFolder and the filter converters throw the System NotImplementedException. The event monitor converters throw ApplicationException with the offending value in the message. ProgressStatusFilter is the one exception to this pattern. It starts with four core flags set and clears each flag the input does not fully contain.

The case labels name members that do not fit the enumerations the rest of the code now uses. BaseFolder lists None, Content and Relations, but the folders it needs are Data, System, Favorites and EditorTemplate. EventLevel lists Application, Service and similar values, but it should be the severity scale from Exception to Debug. ProgressStatus, DetailStatus, EventDataType, UserFilter, TargetStatus, ISHType and ISHLevel have the same mismatch. The neighbouring code that uses these types is moving to the same member names, through its using aliases for the API25 event enums and its renamed schema identifiers. Because of that, this file probably does not build as it stands, and any case that still compiled would map the wrong concept.

I am keeping the switch-per-type shape rather than using a generic cast or an Enum.Parse by name. The switch makes each pairing explicit, and StatusFilter is not a same-name mapping. ISHReleasedStates goes to LatestReleasedVersions, ISHReleasedOrDraftStates goes to DraftOrLatestReleasedVersions, ISHOutOfDateOrReleasedStates goes to AllReleasedVersions, and ISHNoStatusFilter goes to NoStatusFilter. A name-based conversion would fail silently or throw on these four. An explicit default that throws also means a member added later surfaces as a clear error. ProgressStatusFilter keeps its flag logic and now works over Busy, Success, Warning and Failed. Each test still compares against the whole flag, so a flag value that spans several bits is handled. Input bits outside these four are still ignored, and an input with none of them still yields an empty filter rather than an exception.

There are edge cases. BaseFolder no longer has a None case, so an API25 value without a case throws the System NotImplementedException. The reverse converter notes that core None has no API25 counterpart, which is consistent with this. ISHLevel maps None, Logical, Version and Language. ProgressStatus maps Calculate as a real status alongside Busy, Success, Warning and Failed. UserFilter maps only All and Current. EventDataType maps None, String, List, Xml, SendEventData, LogObject, StatusReport, CommandOutput, DITAOTLogFile and Other one to one. The summary comments have to be rewritten to match, because they mention None, Unknown, Me and the archive values.

Other code must move with this. The ToAPI25 converter needs the mirror-image cases. The folder and event monitor entry points need their aliases and schema identifiers aligned. Callers that pass these enums probably need a look to confirm they no longer refer to the old member names.

A test should call each ToCore overload with every defined API25 member and check the exact counterpart. The four StatusFilter pairings deserve special attention because there the names differ. For ProgressStatusFilter, the test should cover Failed|Success giving core Failed|Success, all four flags giving all four, and an input with none of the four giving an empty result. It should also cover a value with no case and confirm that BaseFolder throws NotImplementedException with "Unknown BaseFolder". The event monitor overloads should throw ApplicationException with messages such as "Invalid EventMonitor.ProgressStatus: " followed by the value.